The add-in's task-pane table and query handlers use their own names for the grid display modes: Normal, Transposed and Auto/TransposedAutomatic. The shared FormGrid in Galtario.Core names them AsIs, Transpose and TransposeAuto. The add-in should build against the core grid and use its mode names, while keeping the same transpose behaviour: never, always, or single-row only.

In TaskPartTable, TransposeMode defaults to FormGrid.ShowDataMode.Normal. The Data setter computes IsTransposed. It is true in Transposed mode. In Auto mode it is true when the table has exactly one row, or when it has zero rows and the view was already transposed, so that clearing a transposed view keeps that layout. The core enum has AsIs, Transpose and TransposeAuto. I am making the core names canonical: the default becomes AsIs and the condition checks Transpose and TransposeAuto. DbHandlerInfo's _TRANSPOSE and _TRANSPOSEAUTO handling moves to the same names.

I could keep the old names and rely on them as aliases. Core FormGrid now declares Normal, Transposed, Auto and TransposedAutomatic with the same underlying values, so they would compile. But that would leave the code on two vocabularies, so I keep the aliases only for callers elsewhere. Since the values are equal, stored or compared modes behave exactly as before, including the zero-row case. The existing comment still says Normal and Transposed. That is harmless, but it could be reworded.

Tests should pin down the alias equalities and the Auto behaviour: one row becomes Field/Value, and two rows stay as columns.